Curve user attributes are titled inconsistently. The character centre/axis attributes carry one prefix on ordinary and wrapped text, while the current-line character index attribute is titled one way in the text-drawing module and another way in the NX operation form. Code that writes an attribute under one title cannot be matched reliably by code that looks it up under another. Every curve attribute in this family should use a single "Selbelix" prefix, for both plain and wrap character attributes, wherever they are written, and the value format should stay as it is.

In this module, character curves get a user attribute titled "Melbeto1968Char_CenPt_AxisVect", and wrapped text gets "Melbeto1968WrapChar_CenPt_AxisVect". The first is set in the Update_ReplaceFirst branch after RelactionCharCurveToFace. The second is set when CreateTextFeatureCurve is on and WrapAutoTextOption is 0 or 2. The value is the character index followed by the centre rounded to 10 places and the axis rounded to 8, joined with underscores. The cylinder path sets the same Char title on both the cTagArray1 and cTagArrayScale loops and uses -TheTransToVectY as the normal. The separate-text forms and FormManuFill3DCreate use the same literal titles.

The real problem is the companion title for the current-line character index. In the UG_Curve setup before ReadAndDraw_ug_Curve, TheAttribInfo3 is titled "Usr0001_CurrentLineCharIndex". FormAddNXOper titles it "Melbeto1968_CurrentLineCharIndex". These are two different titles for the same attribute. Whichever side reads it probably won't find what the other side wrote. So I'm putting the whole family under one prefix, "Selbelix". That gives "SelbelixChar_CenPt_AxisVect", "SelbelixWrapChar_CenPt_AxisVect" and "Selbelix_CurrentLineCharIndex". Writers and readers then agree by construction.

The repetition suggests pulling these into shared constants. Still, the titles sit in several partial modules and forms that each build TheAttribInfo inline. For now I'm keeping each as a literal edit, so the behaviour change stays only a rename and I don't restructure code next to it. I'm leaving the other titles alone: "CylinderCharID", "SingleOffsetValueForClosedBnd" and "MyCurveMainTitle_ByTelvizo1990". I'm also leaving the StringValue construction alone, including its rounding and its culture-dependent ToString.

I still need to check every place in the project that reads these attributes by title, such as lookups of Char_CenPt_AxisVect or WrapChar entries when separating or wrapping text. Each one must use the new string. If one still looks for a "Melbeto1968" or "Usr0001" title, it will silently miss every curve created after this. I'll search the whole solution for both old prefixes. Parts saved earlier still carry the old titles, so whether readers also need to accept those needs a look. Plain and Wrap titles must stay distinct, because some consumer probably tells the two kinds apart by that difference.

A test should create plain text, wrapped text (WrapAutoTextOption 0 and 2) and cylinder text. It should then check that each character curve has SelbelixChar_CenPt_AxisVect or SelbelixWrapChar_CenPt_AxisVect, with the value still in index_cx_cy_cz_nx_ny_nz form. For the cylinder, it should check that the scale curves get the same title and that the normal is the negated Y vector. It should also confirm that the current-line index is written and read back under Selbelix_CurrentLineCharIndex on both the UG_Curve and FormAddNXOper paths.